The tests do not check two behaviours we rely on. Decrypting a file that was never encrypted should fail with a cryptographic error instead of producing garbage. The column display order should always be ascending and cover each position exactly once. Add coverage for both.

The existing round-trip test checks that a wrong licence key throws CryptographicException and leaves no output file behind. It never checks what DecryptFile does when handed the unencrypted input, `plain`. I want that to throw CryptographicException too, so callers can tell "not an encrypted file" apart from a successful decrypt. I am only adding assertions and not touching Enviroment, so the test pins the current behaviour. If it fails, that points to a real gap to fix in the production code.

GetDisplayindexSortAssending has no coverage at all. It returns a map from column names to display positions. In the new test I move the memo column to 0 and the Kokyaku column to 12. The first three keys should then be メモ, 名前 and ふりがな. Those three depend on the other columns' default indexes, which is probably the case. The sorted values should be exactly 0 through 18, which catches duplicate or missing positions after a column is moved. That needs System.Linq for Take, OrderBy and Enumerable.Range.